The test driver cannot run a new game to the point where the terrain around the player is loaded. Graphics work that workers queue for the main thread never runs under the driver, so the loads stall. Play tests also need to hold a movement or turn key for many frames, and the driver offers no way to do that.

Today the driver's Frame calls game.RunOneFrame and then the EachFrame hook, and Start calls game.RunOneFrame directly. MonoGame's own run loop drains its internal queue of graphics calls posted from worker threads (the static Run on the Microsoft.Xna.Framework.Threading type) after each frame. RunOneFrame does not do that, so under the driver a worker that creates a texture or buffer waits forever and the play world never finishes loading. I'll bind that Run method once through reflection, the same way the screen code does, and call it after every RunOneFrame in Frame. Start will go through Frame as well, so the first frame drains the queue too. The screen is making its own binding internal, which I could reuse, but keeping a private copy in the test driver keeps it free of that type. Both copies depend on a non-public type name, so a MonoGame upgrade could break them.

For input I'll add Hold(key, frames). It adds the key, runs that many frames, removes it, then runs 10 more so the release is seen. The play tests should pin down that the player moves more than 3 units and stays 1.5 above GetHeight after walking, and that the clusters in a 5x5 square around the start position load while the one three clusters east does not.